On the user picture change page, after taking a photo or picking an image and cropping it, the follow-up work (updating picture state and showing the frame again) can run off the main thread. It should always run on the UI thread, so that setting bound properties like Frame_Visible is reliable and does not risk cross-thread UI faults.

Both flows in Pagemodel_User_Picture_Change, the camera "make own image" path and the picker path, await PictureService.Current.Crop(...).ContinueWith(t => ...). Right now the continuation uses the default scheduler. Our own comments note that it runs whatever the outcome and is not bound to the main thread. Inside it we check t.IsFaulted, log faults, and set view-model state such as Frame_Visible = true. Those properties drive the UI, so touching them from a pool thread is fragile. I want the continuation pinned to the UI by passing TaskScheduler.FromCurrentSynchronizationContext() to ContinueWith.

This relies on the command starting on the main thread, which it should, since commands come from UI interaction. I'd rather not rewrite the flow as a plain await of Crop plus try/catch. That would change fault handling, because crop faults are currently only logged and never reach the outer catch. The fault and cancel semantics stay the same: Picture_Path_New still names the uncropped copy afterward. I'll update both comments to match. A test should check that Frame_Visible is set on the main thread after a successful, faulted, or cancelled crop.